After a user is added, edited or deleted, the Manage Users window reloads its grid. On Mono, after the first reload the grid stops listing any users. The tests hide this: each step opens a fresh window, so nobody sees that the same window goes blank. The window should keep showing the current users after every add, edit and delete, the way someone would actually use it. The tests should drive one window through the whole add, edit and delete sequence and check that the grid's row count follows each change.

Right now the add/edit/delete test goes through a helper, ShowUsersForm. It opens a new UsersForm for each step and sets the current row to the named user. Its own comment says why: Mono's DataGrid drops its DataMember when UsersForm.BindGrid binds a second data set, so after one reload the grid is empty. The test therefore checks only the database (Authenticate, GetUserDetails, RowOf) and never the grid the user looks at. That is the bug I want the test to catch, not work around. The binding fix in UsersForm is separate work and still needs doing. The test only has to prove the grid survives a reload.

So I drop the helper and keep one form open for the whole test. To see what the grid lists, I ask the grid's own BindingContext for the count, using its current DataSource and DataMember. If the DataMember is lost, this count shows it, where a query on the database would not. After the add I expect 2 rows. After the delete I expect 1. That assumes the fixture starts with only "admin", and the later RowOf("admin") check fits that. For the edit and delete steps I set dgUsers.CurrentRowIndex from RowOf("clerk") on the same form, so the row lookup also runs against data that has already been reloaded once. The edit step still checks that the role changed and that the unchanged decrypted password still logs in. I close the form only at the end.

I also call Application.DoEvents right after Show. Code that runs on load or on handle creation, such as the first BindGrid, probably depends on queued messages. Without a pump, the test can reach into controls before the form has settled. The same applies to the UsersDialog validation test and to the ChangePassword and MainForm tests, so they get the same call for consistency. The MainForm test's Skip waits on MainForm.resx, and I take that Skip off as well.

The test should pin down three things: the grid count after an add, the count after a delete, and that selecting a row by index after a reload still finds the right user, all in one window. If RowOf reads the grid, a blank grid makes it return -1. The final RowOf("clerk") = -1 check could then pass for the wrong reason, and the count asserts guard against that.